The test harness cannot play through the first location, ww0. When a scripted player creates a profile and presses Play, the level comes up without its HUD, hint manager or the scene's loose components. The inventory cells, the pause window and several HUD pictures are not built properly, and dropping an inventory item on the poster slot or the door-key window never reaches the scene script. We want ww0 to be fully playable: take the poster into the inventory, scroll the inventory, use items on right and wrong targets, pause and resume or save and exit, and leave by the door.

Today the level description is close to empty for real levels. `ExtraRoots` only looks up a per-level table that has no entries, and it yields whatever `LevelBuilder.GameType` returns, which can be null. The builder therefore creates just the common roots and the level's manager. Everything else the scene file would hold is missing: the HUD, the hint manager, and scene components such as the spiders and the first-aid kit in ww0 that no field points to. The only level setup that is not a menu window is `MainMenuManager` getting an `AudioSource`.

I could list the HUD and hint manager by hand for every level in the table, but the game names them consistently. A `ww` level with number N uses `HintManagerScene` N, where N may carry a suffix like `5_1`. `HOG` levels share `HintManagerHOG`, and `MG` levels use `HintManager` plus the level name. All of them use `HUDManager`. So I derive those names from the level name and keep the table only for true leftovers, which for now means ww0's `Pauk1`, `Pauk2` and `Scene0Aptechka`. Some derived names may not exist for every level, so I skip any name for which `GameType` finds nothing rather than yielding null. The regex is anchored to `^ww(\d+(_\d+)?)$`, so names like `ww0` and `ww5_1` match and stray names do not.

Some fields are declared as `GameObject` or as a base type, but in the scene they hold a specific script: `Scene0Manager.rychka`, the HUD's strategy guide button, the poster key container, and the two drop targets in the door windows. For those I add a field-to-class map. When the class is not a game class, the lookup falls back to a UnityEngine type such as `GUITexture`. The prefab table gains `PauseWindow` and `MorfWindow`, and it also gains `JacheikaContainer.jacheikaPrefab`. That key is a field holding a prefab, not a Resources path, and the builder now turns a `GameObject` field with a prefab entry into that prefab. `RotateMoveStepByStep.steps` needs two entries.

Several scripts draw their own picture or text and expect a `GUITexture`, `GUIText` or `MeshRenderer` on their own object. `HintFiller`, `SkipFiller`, `HUDBook`, `FontChangerByScreen` and `SpriteSheet` get those components in their setup. The inventory cell is the tricky case. The builder makes `jacheikaGUITex` a separate child, but in the game the cell is itself the picture, with the item's picture inset inside it. So I destroy that child, point the field at the cell's own `GUITexture`, and give both pictures insets, 90×90 for the cell and 80×80 offset by 5 for the item. Otherwise a drag that starts on the cell hits nothing. For the drop targets, the `DragHandler` must forward to the window script through `forwardGO`, or a dropped item vanishes without effect.

The builder changes along with this. Every root now gets an `AudioSource`, which replaces the `MainMenuManager` special case. A GUI camera is added. The manager's `id` is set from the level number. Prefab building marks itself, so that a prefab does not grab a scene script that the game would hand it at runtime. The prefab is also stored before it is filled, which guards against building it again while it is being filled. The player's drag must start from the inventory cell that holds the named item.

Tests should walk ww0 the way a player does. Play from a new profile lands in ww0 after its video. Taking the poster survives a reload, and the video does not play again. The poster dropped on the key window stays in the inventory, while dropped under the door it leaves and `underDoorPoster` becomes 2. Leaving by the door asks for `ww1`. Pause can resume or save back to the main menu. With eight items the inventory's scroll buttons enable and disable correctly.